Two small dialogs have input fields that start at x=90, which crowds or clips their left-side captions. One dialog asks for a name and a store, the other asks for an executor. Both dialogs also open centred on the parent window, which is not where they should appear. The fields should start further right, keep the same right edge, and both dialogs should open centred on the screen.

Today textName and comboStore in this dialog, and comboExecutor in the executor dialog, sit at x=90 with width 220. Their right edge is therefore at 310, which lines up with the right edge of the Cancel button (235+75). The labels to their left probably need more room than 90 pixels give them. So I move each field to x=100 and shrink it to width 210. That keeps the right edge at 310, so the OK and Cancel buttons and ClientSize (322 wide) stay as they are. Widening the form instead would mean moving the buttons too, which isn't worth it for a few pixels.

Both forms use StartPosition = FormStartPosition.CenterParent, and I switch them to CenterScreen. CenterParent only takes effect when ShowDialog gets an owner, so these dialogs may be opened without one. I should check the callers before relying on that. Other dialogs that share this layout probably need the same offset, so I'll search for other 90/220 field pairs. Nothing here is really unit-testable; I'll check visually that the labels aren't clipped and that the dialogs open centred.